The projectile motion test screen cannot be opened in a usable state. Nothing sets up a question: no random cannon speed, angle, wall distance, wall height or gap is chosen, no simulation is attached, the correct answers are never worked out, and the menu, settings, answer boxes and Yes/No buttons are never placed. The screen should generate a fresh question each time, show the matching simulation in test mode, and know the right time-to-wall and whether the ball goes through the gap. It should also lay out its inputs beside the prompts, as the other test screens do.

ProjectileMotionTest declares WallHeight, WallGap, XDistance, Speed and Angle and has HandleInput, which reads two answer buttons. The class has no Public Sub New, though, so none of these values, the simulation, the correct answers or the controls are ever set. The sibling test screens for resolving forces and forces on slopes are getting constructors that do this work, and this one needs the same kind of setup.

I'll build the question in the constructor from Main.Rand. Next's upper bound is exclusive, so speed is 10–25 m/s, angle 20–70°, wall distance 5–25 m, wall height 1–5 m and gap 1–3 m. These go into a new ProjectileMotionSimulation through SetTestVariables, and then I put it in SimulationMode.Test and make it visible. I could re-simulate the flight to work out the answers, but the closed forms are short and exact. The ball reaches the wall when its range, Speed² · sin 2θ / |g|, is at least XDistance. The time at the wall is XDistance / FiringV.X, and the height there is FiringV.Y·t + ½·g·t². Using Simulation.g and FiringV keeps the answers tied to the same constants the animation uses. The abs in the range and the plus sign in the height formula assume g is stored as a negative number, and I should confirm that in the simulation. CorrectTimeAnswer is the time rounded to two places as a Decimal, matching the other tests.

The gap check uses strict comparisons. The answer is "Yes" only when the ball reaches the wall and the height is greater than WallHeight and less than WallHeight + WallGap. A ball that exactly grazes an edge counts as a "No". A ball that falls short also gets "No", even though a height can still be computed for it. I check BallReachesWall first, because that height would be meaningless.

Layout follows the sibling screens. I chain Main.AutoFitText from y = 103 across a 274-wide column and place each NumberBox at the row Draw will use for its label. The X and Y component boxes sit on successive rows, spaced by the measured label height plus 15. When the ball does not reach the wall, the time question is dropped, the final question is numbered 2 instead of 3, and the Yes/No buttons move up. In that case AnswerBox3 ends up on the same row as AnswerBox2. HandleInput and Draw probably skip it whenever BallReachesWall is false, and I need to check that so an invisible box doesn't take clicks or get marked. Draw also has to advance its rows the same way, or the boxes will drift away from their prompts.

Elsewhere, SetTestVariables on ProjectileMotionSimulation has to exist with this argument order and compute FiringV before I read it. BallReachesWall, CorrectTimeAnswer and CorrectFinalAnswer have to be fields on the class. MenuButton, SettingsButton, AnswerButton1 and AnswerButton2 use the same red styling as the other tests.

A test should seed or fix the random values and check three things. First, CorrectTimeAnswer equals XDistance over the horizontal velocity, rounded to two places. Second, CorrectFinalAnswer is "No" whenever the range falls short, and it flips exactly at the gap edges. Third, the question numbering and the presence of the time box follow BallReachesWall. It should also cover a shot whose range lands right at XDistance, since the comparison there is greater-than-or-equal.